The registry helpers in RegGuard choose the hive by comparing an int against bare literals: 1 means HKEY_CURRENT_USER and 2 means HKEY_LOCAL_MACHINE. The same numbers appear in several files, and the only explanation is a comment on one field. That makes the code hard to read and easy to get wrong. I want every check of which hive to use to refer to named values, so the intent is obvious. Behaviour must stay exactly as it is.

Right now the write and read routines in this file branch on `nKey == 2` for `Registry.LocalMachine` and `nKey == 1` for `Registry.CurrentUser`. The reader also starts with a guard that returns "" when `nKey` is neither value. The `RegistryHKEY` property in the other file uses the same literals. Its setter clamps any other value to 1, and its save path branches on them too. Only a comment says what 1 and 2 mean, so the meaning is spread across files.

I'll give the two values names in a shared `RegistryConstants` class, keeping 1 as `REG_HKEY_CURRENT_USER` and 2 as `REG_HKEY_LOCAL_MACHINE`, and use those names at every comparison. An enum would be more type-safe, but the public `RegistryHKEY` property and the `nKey` parameters are `int`. Changing them would ripple out to callers, so int constants keep the signatures as they are. The numbers themselves must not change, because callers probably pass 1 or 2 directly. The guard, the setter's clamp, and the default of current user all need to behave exactly as before.

Tests should check three things. A value of 1 reads and writes under current user. A value of 2 reads and writes under local machine. Any other value makes the reader return "" and makes the setter fall back to current user. I still need to search the project for stray 1/2 literals tied to hives.